TabForm1 still owns a set of PID and RS485 setup controls (set point, dead band, proportional band, corner limits, relay and analog-output selectors, and the mode, channel and measurement pickers). They are created as bare instances rather than as part of a real layout. The channel setup now lives in its own forms, and the PID and RS485 settings should follow. Each setting should sit in one real, visible control that loads and saves with the slave board config.

TabForm1 declares public fields such as pid1RPLR1, pid1Aout1, pid1SP, pid1DeadBand, pid1CornerLimitLow, RS485Mode, pid1Meas and pid1Mode. Each is initialized inline with new ComboBox(), new TextBox() or new Label(). From the declarations alone nothing gives them a parent or a place in the layout, so any binding or handler aimed at them probably reads and writes controls the user never sees. The channel setup is moving into separate forms. These build their controls with TabForm1's Flow, Add, Br and Cap helpers and hand their control-to-config bindings to TabForm1 through m_UI_DATA. The PID and RS485 controls should probably be built the same way, in whichever form now lays them out, instead of kept here as placeholders. I drop the fields rather than wire them into a layout, so that no second copy is left to go stale.

I keep pid1RelayPLGroup, pid1RelayPFGroup, pid1AnalogOutputGroup and the control-mode ints such as pid1A1Used. TabForm1's own logic probably still uses them, but I need to check each use. Every remaining reference to the removed names, in the other partial part of TabForm1, in the binding code and in event handlers, has to point at the new owner of each control, or the build breaks. A test should load a config and check that each PID and RS485 value shows in a visible control. It should also save and reload the config and check the values round-trip unchanged, with no binding left on an orphan control.